The code that opens a saved attachment puts the launched explorer process in a local variable called `file`. A process is not a file, and the name reads like `System.IO.File` next to the FileStream code. Give it a clear name without changing behaviour.

When the user opens an attachment, the code writes `_currentAllegato.allegato` to `tempFilePath` with a FileStream and closes it. It then creates a Process, sets `explorer.exe` as the FileName and the quoted temp path as the Arguments, and starts it. The Process sits in a local called `file`. Right after the file-writing code, that name suggests it holds a file or points at `System.IO.File`, when it actually holds a process handle. I rename it to `pAllegato`, which marks it as a process and ties it to the attachment, in line with `_currentAllegato`.

This is a pure rename, so the FileName, the quoting of the path, the Start call and the surrounding catch all stay as they are. The variable is local and used only in these few statements, so nothing else in this method needs to change. Since behaviour is unchanged, it is enough to check that the project still builds. Opening an attachment should still launch explorer on the temp file.